The setter comments on the remoting wrapper properties, such as Mm and P here and Pval, Qval, Sval and similar elsewhere, say only the matching R-wrapper (RPoint3, RMNMesh and so on) is accepted and anything else throws InvalidCastException. The setters never cast to those wrapper types, so the comments misstate the contract callers rely on. They should describe what is really accepted.

Each setter marshals to the owning thread when InvokeRequired is true. It then stores null for null and otherwise casts the value to IImplementable, takes its Implementation and casts that to the interface type, for example IMNMesh for Mm or IPoint3 for P. Nothing in that path checks for RMNMesh or RPoint3. The comments claiming those exact wrapper types are required are therefore wrong. Any value that exposes its native object through IImplementable works, and the unwrapped object, not the wrapper, is what gets stored. I am rewriting only the comments. The setter code stays as it is, and matching wording goes into every generated wrapper that carries the old claim.

One edge case still needs a look. A value that does not implement IImplementable still fails the cast. The new wording, "any IPoint3 … unwrapped through IImplementable", is only accurate if every implementation of these interfaces also implements IImplementable, and I need to confirm that across the project. A test should set P with an RPoint3 and with another IImplementable-backed IPoint3 and check that Impl receives the unwrapped object. It should also check that null clears the value.